The player HUD script has small pieces of dead or redundant code that produce compiler warnings and clutter. In Start, a local holds the current weapon name but is never used. In OnGUI, the enemy counters are built with a needless empty-string concatenation. Clean these up without changing what the HUD shows.

In the Start-like setup method, `m_Player` is taken from the `vp_FPPlayerEventHandler` component, and then `m_Player.CurrentWeaponName.Get()` is stored in a local `WeaponName` that nothing reads. This is probably why the compiler warns about an unused variable. I'll drop the local but keep the `Get()` call. I'm not sure whether querying the event has side effects such as lazy initialisation, so keeping the call is the cautious choice. Deleting it outright would be tidier, but it needs a closer look before I do that.

In `OnGUI`, the two enemy count boxes prepend `""` to `TotalEnemy.ToString()` and `CountEnemies.ToString()`. That concatenation adds nothing, and the string passed to `GUI.Box` is identical without it. The other boxes and the GUI matrix scaling stay untouched. A check should confirm that both counters still display the same numbers at the same positions, and that startup behaves the same as before.